The state-building helpers for the template's delete/query button states have names that say nothing. The Pressed, Disabled and CommonStates builders are called bio, biv and bix, and the object that holds the template's name scope and target elements is called bhl. The comments even tell readers to look at "bhl". Other builders in the same area use equally opaque names, such as bjh. I would like these members to have descriptive names so the code can be read, reviewed and debugged without tracing every call. Behaviour must stay exactly the same.

Today this builder has three internal methods. bio takes a VisualState and sets it up as "Pressed". It registers the state in bhl.__nameScope, stores it in __that.Pressed and sets its x:Name. It then defers a storyboard through SetVisualStateLazy. That storyboard swaps Background and BorderBrush on bhl._ButtonLayoutGridSubject and Foreground on bhl._GlyphElementSubject, using theme resources. biv sets up "Disabled", which animates the grid's Opacity. bix only registers and stores the CommonStates group. Every path goes through bhl, both for the name scope and for the direct storyboard targets.

The code works. The trouble is that none of these names tells a reader what it is. The doc comments explain each method, but a call site that says bio or bix tells you nothing. Comments like "held by bhl" point at a name with no meaning. The same problem shows up in neighbouring builders: bih for PointerOver, blb for a Disabled state, and bkx, bky, bkz and bla for element creation, with bjh as their owner reference. So I'm treating this as a rename across the StateBuilders partials, not a fix to one file. bio becomes a name that says it applies the Pressed state, biv the Disabled state and bix the CommonStates group. bhl and bjh both become owner, because that is what they are: the object whose name scope and subjects the builders borrow.

I could leave the names and add more comments, but the comments are already thorough and still read badly because they must refer to bhl. I could also give each reference a different name per file, but one shared name, owner, makes the pattern the same everywhere. The comments that mention bhl get rewritten to say owner, including the note that the lazy lambda only reads __p1, __settings, owner and __that.

Several things outside these methods must move with them. bhl is probably a field or property declared in another part of StateBuilders, so that declaration and whatever assigns it need renaming. Every caller of bio, biv and bix, probably in the template's build code, needs updating. I also need to check where the new method names could collide. Another file gets a method with the same Disabled-state name and VisualState parameter. If both land in the same partial class, the build fails with a duplicate member. I have to confirm they sit in separate nested builder classes before I reuse the name.

Semantics must not move. The strings "Pressed", "Disabled", "CommonStates", "ButtonLayoutGrid" and "GlyphElement" stay exactly as they are, because visual state switching and SetTargetName depend on them. The deferred storyboards reach the owner through the builder instance, not through a captured local, so renaming the member does not change when or how the targets resolve. The theme resource keys and parse context calls also stay the same.

The main check is that the project compiles with no leftover reference to the old names. After that, a test should cover the template's behaviour. Entering Pressed should apply the pressed background, border brush and glyph foreground to the same grid and glyph elements as before. Entering Disabled should set the grid's Opacity to 0. Finding "Pressed", "Disabled" and "CommonStates" by name in the template scope should still return the stored instances.